Two problems in the control unit model break saved projects. Loading a control unit from XML leaves its option and accessory packages empty, even though they are written out correctly when saving. Separately, FullProductList returns quantities that keep growing every time it is read, because package totals pile up on top of earlier reads, so bills of material come out inflated. After this work, a round trip through XML must restore both package lists, and reading FullProductList any number of times must give the same correct totals.

Right now SerializedAssociatedOptionList and SerializedAssociatedAccessoryList return a fresh copy of the backing list, cast to the concrete data models. The accessory comment even says changes to the copy are not stored. When the XML serializer reads a collection property that already returns a non-null list, it probably adds the parsed elements to that list and never calls the setter. So the OptionPackage and AccessoryPackage elements land in a throwaway copy, and _AssociatedOptionList and _AssociatedAccessoryList stay empty after loading. That is the loading bug.

The FullProductList bug is simpler. The field comment says the dictionary is kept between reads, and the getter adds each package's quantities into the stored _FullProductList without clearing it first. Every read therefore adds the same counts again. The fix is to start a new dictionary at the top of the getter, so the result is rebuilt from the package quantities on each read. I will update the field comment to match.

For the lists, I could make the serialized getters return the real backing list. That is not possible here, because the backing list holds interfaces and the serialized view needs the concrete OptionPackageDataModel and AccessoryPackageDataModel types. Changing the backing type would spread into the interface-based API. Instead, when a serialized getter hands out an empty copy, I keep that copy in a new _LoadedOptionList or _LoadedAccessoryList field. On the next read of AssociatedOptionList or AssociatedAccessoryList, if the kept list now has items and the real list is null or empty, I adopt those items and clear the kept reference. If the copy is non-empty, nothing is kept, because the serializer only fills an empty target during a load. The serialized getters now read through the public properties, so a pending load is adopted before a copy is made. Setting the public property clears any pending kept list, so a later explicit assignment is not overwritten by stale data.

Some edge cases need care. If the real list is null, both the old and the new serialized getters fail when they call Cast, so the lists are probably initialised elsewhere, perhaps in a constructor. That still needs a look. Adoption happens only when the real list is null or empty. If someone reads the serialized property, adds to the copy, and also fills the real list by another route, the copy is ignored, which is the intended precedence. The XML setters still write the backing fields directly and are unchanged. The adoption is lazy, so anything that reads the private fields directly instead of the public properties after a load would still see them empty. I should check other members of the class for that.

FullProductList goes through AssociatedAccessoryList, so after a load it will pick up the restored packages. Any code elsewhere that relied on the growing totals, or that held a reference to the old dictionary expecting updates, also needs a check. Callers now get a new instance on each read.

Tests should do three things. First, serialize a control unit with several option and accessory packages, deserialize it, and assert that both public lists hold the same packages. Second, read FullProductList two or three times and assert the quantities are the same each time and equal the sum over the packages. Third, assign AssociatedOptionList after a serialized read of an empty list, and confirm that the assignment wins over anything added later to the returned copy.